Three local variables in the report drawing code have names that mislead the reader. The longest continuous drive time is held in a variable whose prefix reads like "milliseconds" and whose name suggests plain drive time. The data-line thickness is a double but carries an integer prefix. The capped vertical position of the max-speed mark has a name that says nothing about what it is. Please rename these so their prefixes match their types and their names say what they hold. The printed report must stay exactly the same.

In the record-info section, the code reads `op.MaxDriveTimeSpan`. It caps that at `op.RecTimeSpan` when the recording is shorter, then prints it at `Minor.MaxDriveTimePY`. The variable is called `msDriveTime`. Next to it is `tsDriveTime`, which is the actual total drive time, so the two names are easy to confuse. The `ms` prefix also reads as milliseconds, even though the value is a `TimeSpan`. I rename it `tsMaxDriveTime`. That uses the same `ts` prefix as its neighbour and says it is the maximum continuous drive time.

In the graph section, `iDataLineWidth` is declared as a double. It is assigned from `Graph.DataLine.Width24H`, `Width8H`, `Width12m` or `Width4m`, depending on `Mode`. It is then passed to `drawLine` for the speed, distance and engine-revolution lines. The `i` prefix wrongly suggests an integer, and someone could "fix" it into an int and truncate fractional widths. I rename it `dDataLineWidth`, which matches the `dPosX` and `dSpeedStartY` style already used nearby.

The max-speed mark position is `iNearPosInNearSmallFrameY`, and what that name means is unclear. What the code does with it is simple. It takes `drawGraphCondition.MaxSpeedPositionY` when that is at most `Graph.LimitMaxSpeed`; otherwise it takes the limit. It then uses the result only to compute `dPosY` for the polygon mark. The comment above explains the cap and says the printed value still uses the uncapped speed. I rename it `iMaxSpeedMarkPosY`: it is an int, and it is the Y position of the max-speed mark specifically, not the speed value. Keeping the name tied to the mark also helps stop anyone from using the capped value for the printed label.

I am only renaming, not restructuring. The drive-time cap could collapse into a single min expression, and the mode branches could be table-driven. Either would widen the change and make it harder to check that nothing moved. A rename keeps every comparison, assignment and call argument identical. I also leave the existing comments alone, apart from realigning the trailing comment on the capped assignment.

The risk is a name collision or a missed reference. These are all locals. Before renaming, I still need to check that `tsMaxDriveTime`, `dDataLineWidth` and `iMaxSpeedMarkPosY` are not already declared in the same or an enclosing scope. A duplicate would fail to compile, or, in a lambda, capture the wrong variable. Every use must change together: the four mode branches and the three `drawLine` calls for the line width, the comparison, assignment and draw call for the drive time, and both branches plus the `dPosY` line for the mark. Nothing outside the method should refer to these names, though a search across the project is cheap and worth doing.

There is no behavioural change to test in the usual sense. The useful check is that the rendered report is unchanged. That means the max drive time is still capped at the record span when the recording is shorter. It means the data lines keep the same widths in each `GraphMode`. It means the max-speed mark still sits at the limit position when the speed exceeds `Graph.LimitMaxSpeed`, while the printed speed keeps the real value. Comparing the rendered output before and after for a recording that hits each of those cases would confirm it.